A custom diagram that was renamed cannot be renamed back to its original name. Saving in the custom diagram wizard fails with a duplicate-name error, because the diagram is matched against its own kept Name. Renaming back to a diagram's own earlier name should be allowed. The relation-map and table wizards appear to have the same fault.

In CustomDiagramWizardViewModel, the duplicate check loops over every MetaDiagram. It flags a clash when a DiagramObject has a Caption or Name equal to UcNameIconVm.CustomName. That includes the diagram being edited. A renamed diagram keeps its creation Name (here "定制图甲") while its Caption changes, so typing the first name back matches itself and nameIsExist blocks the save. Matching on Name is still wanted, so another diagram's kept Name still blocks the name. The fix is to skip the diagram being edited, CustomDiagramObject. I compare by reference so that every other DiagramObject is still checked against both fields. The relation-map wizard (CurrentRealtionMap) and the table wizard (currentDiagramTable) have the same loop, so they get the same exclusion.

The test should build a DiagramObject with Name "定制图甲" and Caption "定制图乙", place it in the current work, and set CustomName back to "定制图甲". It then asserts that BtnFinishSaveData returns true and that Caption becomes "定制图甲". Saving writes a .cdf file into the diagram directory, so the test deletes it in a finally block.